Cloning a workflow process queries the source process row in Wf_Processes twice, once for its start activity and again for its responsible participant. This is a needless extra database round trip. The clone should read both values from the source process in a single lookup, with no change to how the clone is built.

Right now the clone routine runs one scalar query for StartActivityId on Wf_Processes by the source Id. It uses that value to point the clone's start activity through activityMaps. A few lines later it runs a second scalar query against the same row, this time for ResponsibleId. Both queries filter on the same Id, so I can select both columns at once with RunSelectCommand into dt and read them from dt.Rows[0]. The dt variable is already declared here, because the participants query right after this also fills it. Reading from the row before the participants query reuses dt is fine, since I copy both Guids out first.

One edge case is a missing source row. RunScalarCommand probably returned null there, and GetGuidValue handled it. Indexing Rows[0] will throw instead. The source process presumably exists, since earlier code in the method clones its activities, but that is worth a look. A test should clone a process and confirm the start activity mapping and the responsible participant remapping come out as they did before.